The theremin scene builds its play list overlay with its own dedicated composition code. The chord sequencer scene builds an almost identical play list (cover, list panel, recycler with item template, Close and Load buttons, PlayListLoad event) separately, with different sizes and layout. There are now two copies of the same UI construction that drift apart. Both scenes should share one play list composition so they look and behave the same. A scene that needs extras, like the sequencer's chords toggle, should add them on top of the shared list.

Right now the theremin composition has a private ComposeThereminPlayList that takes the PlayParts and builds a full-screen root with a PlayListPanel. It adds a half-transparent black cover Image with a Panel, and a 1000×800 PlayList Image with its own Panel and PlayListRecyclerView. It puts a Content rect and an inactive PlayListItemTemplate (TitleText, SelectedMark) directly under the list, plus Load and Close buttons. Then it wires the recycler and panel fields. The sizes are hard-coded to 1920×1080. The chord sequencer file has its own play list builder with the same shape but different geometry: Screen-sized root, 1200×860 list, and the template and recycler living under Content. It also uses its own CodeSequencerPanel helper for fade-in panels.

The cause is plain duplication. Each scene grew its own copy, and the two already disagree on layout, on where the recycler lives, and on whether the cover is tinted. I want a single shared ComposePlayList(Transform canvas) in the common SceneCompositions partial, with the sequencer's generic panel helper promoted and renamed to HiddenPanel so both the play list and the sequencer's create panels use it. The theremin side then just calls ComposePlayList(p.canvas) and drops its private method entirely. I take the sequencer's version as the canonical one rather than the theremin's because it already sizes from Screen and puts the recycler on Content. The sequencer wraps it and attaches its ChordsGenerateToggle by finding "PlayList" under the returned panel. This is cleaner than adding flags to the shared builder for one scene's extra control.

Some consequences follow for the theremin scene. The cover is no longer tinted black at 0.5 alpha. It becomes an Image with the default colour, which probably needs a look. The list grows to 1200×860, and the buttons move to y −370. The PlayListRecyclerView moves from the list object onto Content, so anything looking it up on "PlayList" would need checking. The shared file also needs the FM and Panels usings for PlayListPanel and Panel.

A test should compose each scene and check a few things. The PlayListPanel exists with its fields set: playListRecyclerView, playListPanel and coverPanel pointing to the "PlayList" and "PlayListCover" Panels, plus loadButton and the PlayListLoad event. Both panels and the item template start inactive. In the sequencer scene, the toggle sits under PlayList and is on.